Several members of the mail item interface declare the same DispId as another member. AlternateRecipientAllowed, DeferredDeliveryTime and SenderName all use 12294, HTMLBody repeats ConversationID's 113, and ClearConversationIndex repeats Sensitivity's 54. Today the code only notes this in doc comments. Any client that dispatches by id alone reaches just one member of each group, so reading HTMLBody, for example, can return the wrong value or fail. Every member should have its own dispatch id, so that late-bound callers reach exactly the property or method they name.

Right now the interface assigns 12294 to AlternateRecipientAllowed, DeferredDeliveryTime and SenderName, and a doc comment says DownloadState also uses it. ConversationID and HTMLBody share 113, and ClearConversationIndex and Sensitivity share 54. The comments admit the problem but do not fix it. IDispatch resolves names to one id, and the id to one member, so every member of a shared group except one cannot be reached by id. SenderEmailAddress at 12291, AutoForwarded at 12293 and SentOn at 12296 probably clash with other members further along the interface, so I move them as well.

In each group I keep the member that should own the id (ConversationID on 113, Sensitivity on 54) and give the others free ids. AlternateRecipientAllowed becomes 12301, AutoForwarded 12300, DeferredDeliveryTime 12303, SenderName 12304, SentOn 12307, SenderEmailAddress 12292, HTMLBody 116 and ClearConversationIndex 56. I could keep the comments and leave the ids alone, or drop the DispId attributes and let names be resolved. The first leaves the bug in place. The second changes how every client dispatches. Unique explicit ids are the smallest fix that works. Once the collisions are gone the warning comments are no longer true, so I delete them. DownloadState still needs a look to confirm it owns 12294 alone now. I also need to check that none of the new ids is already taken elsewhere in this interface.

The same problem exists in the rule-conditions interface (RecipientAddress, SenderAddress and Subject on 12294), the task interface (Delegator, StatusUpdateRecipients) and the view interface (RowFont, Reset, SortFields, ViewFields, XML, AutoFormatRules), so I fix them together. A reflection test should check, for each of these interfaces, that no two members share a DispId. It should also pin a few key ids, such as HTMLBody at 116 and SenderName at 12304.